The start test for a returning guest device does not describe that device faithfully. A device that ran before has already played the intro on its first download, so the test should reflect that. Otherwise the run from download through login to the city follows an intro path that a real returning device never takes.

Right now AGuestOfThisDeviceIsLoggedInAndTheCityGetsTheLord sets start.guest, the target scene "city", a sixty-second budget and a paced EngineLoop. It never touches the intro preference. On a fresh prefs store the flow probably treats the intro as still owed and detours through it, which is not what happens on a device that ran before. I will set PrefId.INTRO to false through config.ex.GamePrefs before the run, and add a comment that the device signed in as a guest and its first download played the intro. The class header should then say "a device that ran before" rather than only "signed in as a guest". I am setting the pref directly instead of driving a first download inside the test, because that would only repeat the splash-to-download test.

This probably goes together with the login callback in the server class. That callback now goes through a LoginClosure's OnLogin instead of calling back directly, so the test project needs the new usings. I still need to check whether GamePrefs persists between tests in this collection, so the setting does not leak into the splash test. The test should pin down that, with the intro already played, the run reaches the city with the lord within the time budget.